Today the black hole skill can only let go of held units one at a time. When it needs to release everything it holds, or when a held enemy is seduced onto the caster's team, those units stay caught. Enemies that have switched to our side, and everyone when the hole is done, should be let go cleanly.

The CharBlackhole skill keeps the units it has pulled in _hitList. The only release path is PopBlackHole(CharCharacter unit), which handles a single unit; the comment there says it restores the unit's speed. Nothing walks the list, so other code cannot drop all held units at once. Worse, a seduction changes a unit's _teamType, but the hole never checks this, so a unit that is now on the spell's own team stays trapped, even though the hole is meant to pull only the opposing side.

I'll add a parameterless PopBlackHole that releases each entry and then clears _hitList. I'll also add CheckAlience, which releases and removes any entry whose _teamType equals the spell's _teamType. It removes entries in place, so the index has to step back after each RemoveAt or it skips the next unit. Calling sites still need wiring, probably when a seduction takes effect and when the hole ends. A test should convert two adjacent held units and confirm both are freed, with their speed restored and removed from the list.